The validators no longer compile or behave correctly after the ACD record type enum moved from single letters to descriptive names. The node attribute lookup also filters on the wrong column. The validators need to use the current names and key, so that agent-answer records and node attributes are matched again.

Right now this validator finds a node's ICP MiTAI attribute row by filtering tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI on "fknode = " plus the node's Pkey. Only the first match is used, and the node is skipped when nothing matches. The attribute table probably keys on pkey now, so that lookup has to filter on "pkey" instead. The comparison stays string-quoted as it is. The switch on record.Type still uses the letter members G, H, I and S. AcdRecord.RecordType now carries descriptive names, so those cases become AcdAgentAnswerAcd, AcdAgentAnswerPersonal, AcdAgentOutbound and AcdAgentAnswerRemoteAcd.

This is a straight rename, with no remapping, and I want the case bodies unchanged. The same two updates are needed in the sibling validators. One does the Node_Attributes Select, which also moves to pkey. The other has the K/R/Q check, where R becomes Refresh, K becomes AgentGroupStats and Q becomes QueueStats. I'd rather not keep aliases for the old letter names. A test should check that a node with a matching attribute row is picked up. It should also check that each of the four agent record types, with a non-empty Agent, still reaches the agent-key path.